The HttpHelper method named GetUserRoles does not return roles. It returns a bool that says whether the token's owner has the supplier role or the Zalsavex-support role. Callers and tests read misleadingly. The method should be renamed to state what it checks, and every caller and test should be updated to match.

Right now GetUserRoles fetches the current user from api/users/me. It returns true if RoleIds contains either vnabcallapplication_solviviasupplierroleid or vnabcallapplication_vnabsupportroleid. Its doc comment already says exactly that, but the name suggests a list of roles. Because of that, the popup line that assigns ZalsavexGlobals.CurrentUserHasSupplierOrZalsavexSupportRight, and the test asserting True/False on it, look odd. I'm renaming it to HasSupplierOrZalsavexSupportRole so the name matches the comment and the global it feeds. I'm not changing the return type to a role collection: callers only need the yes/no answer, and the check belongs with the config role ids.

The behaviour stays identical, so this is purely a rename. I have to update the popup caller and the test. I should also search the project for any other GetUserRoles references, including other projects that reference this helper. The existing test still pins both cases: true for the default helper's user, and false for a token obtained with "piet"/"Piet-2".